The self-care wheel spins twice as fast as it should for the distance it travels. Its rotation should match true rolling, one full turn per circumference of 2πr, so that the wheel visibly rolls along the ground and does not slip.

Each frame the wheel works out a touch point, either referencePoint or radius below its centre, and takes the sign of motion along the cross of the parent-rotated axis with down. It then rotates about local X by Vector3.Distance(touchPoint, lastTouchPoint) / π / radius × 360 degrees. That divides by πr and not by the circumference 2πr, so a distance of π at r = 1 gives a full 360 degrees where true rolling gives 180. The comment above it even notes the doubling. The fix is to divide by 2 as well, which makes the angle distance / (2πr) × 360, and to rewrite the comment to match.

I could also switch to radians with Mathf.Rad2Deg, but keeping the existing form makes the change easier to check. The sign logic and the touch-point handling stay as they are. A test should check that moving a distance equal to πr turns the wheel 180 degrees and that reversing direction reverses the rotation.